Muting the environment audio twice in a row, or muting again while a mute fade is still running, captures the already-lowered volume as the level to come back to. The next unmute then stays silent or too quiet. An unmute should always bring the environment back to the volume it had before the first mute.

Right now the mute branch stops any running `envFade` and then reads the live "EnvironmentVolume" from `masterMix` into `lastEnvironmentVolume` on every mute call. After a completed mute that value is -80. Partway through a mute fade it is somewhere between the real level and -80. So a second mute overwrites the good saved value with a bad one, and the unmute branch, which restores `lastEnvironmentVolume` either instantly or by fade, brings back silence or a partial level. The existing comment already admits the double-mute case.

I'll track the muted state with a private bool. The snapshot is taken only when we are not already muted. The flag is set on mute and cleared at the start of the unmute branch. I prefer this over comparing the read value against -80, because a mid-fade read would still slip past that check. A test should mute twice, then mute during a fade, then unmute, and confirm each time that the original volume comes back. It should also cover unmuting and muting again, to check that a fresh snapshot is taken.